Two scene builders, one for the first-time/tutorial scenario and one for the regular scenario, each build the same warning panel, options panel and exit-confirmation panel with the same code. The only real difference is which options-panel handler gets attached. Keeping the two copies in sync by hand is error-prone. Both scenes should get these panels from one shared definition, and the generated scenes should stay the same as today.

Today each builder creates a WarningPanel with a CanvasGroup and text, then an OptionsPanel through FadingPanel. It attaches its own handler to it: OptionsPanelHandlerFirstTime in this file, OptionsPanelHandler in the other. It wires _closeButton and _animPanel, adds an exit button calling view's askConfirmation, and creates a ConfirmExitPanel whose Yes goes to controller's goToMainMenu and whose No goes to view's cancelExit. It sets _warningPanel, _optionsPanel and _confirmExitPanel on the view. I'll pull this into one generic helper on the partial SceneBuilders, parameterized by the handler type and constrained to MonoBehaviour, taking the canvas transform, view and controller. A bool or enum switch would also work, but a type parameter keeps AddComponent<T> direct and leaves room for other handlers.

The regular scenario also adds a Body under the inner panel and a CoolAppearence component, so the helper has to return the options GameObject. The helper doesn't hand back FadingPanel's inner object, so that caller reaches it with Find("Panel"). That only works if FadingPanel really names its child "Panel", which I still need to confirm. In the regular builder, Body used to be created before _optionsPanel was assigned; that order shouldn't matter. This first-time caller can ignore the return value. A check should compare the built hierarchies and the serialized references (names, handler types, button targets) against what each builder produces now.